The generic map base type used throughout the viewer and the XLSX export code has an unreadable name. Style-sheet writing, the workbook's font, fill, border, format and number-format tables, resource loading and many small map subclasses all refer to it, so nobody can tell at a glance what kind of collection they hold. It should be renamed everywhere to something that says it is a Java-style map. Nothing about how it behaves, or about the files the exporter produces, should change. This is a readability fix only.

Today the style-sheet writer's WRITE_NUMFMTS, WRITE_FONTS, WRITE_FILLS, WRITE_BORDERS and WRITE_XFS each take a z1uZ table. The workbook class zdrZ keeps its shared strings, hashed fonts, formats, fills, borders, picture sheets and number formats as z1uZ fields. It hands them out through getters such as getCellFormatIndexMap and X6Ibq. Several types derive from it: HashMap, IntKeyMap, IntDoubleMap, z5uZ, z3uZ and z2gZ. HashMap's summary describes Java-style semantics: put and remove ignore a null key, containsKey returns false for it, and get returns default(V) instead of throwing. That behaviour probably lives in the base type. Callers also enumerate it as a Dictionary enumerator and as KeyValuePair pairs, so it probably derives from Dictionary.

I want a real rename of the type and every reference to it. A using alias or a thin subclass would leave two names for one concept, and a subclass would split type identity between fields and the methods that receive them. The rename reaches field declarations, constructor calls, getter return types, method parameters, base-class lists and local variables in many files. I still need to sweep the rest of the project for stragglers. The font and fill writers take ExcelFont and ExcelFill keyed tables while the workbook stores z1qZ and zZqZ. I should check that those still line up for whoever calls the writers, because the rename must not disturb that.

Since behaviour must not move, the build is the main check. Beyond that, a test should confirm the generated style sheet is unchanged. The fonts count is size + 1, fills size + 2 with numbering from 2, borders and cellXfs size + 1, and number formats numbered from 1. It should also pin the null-key handling of HashMap.